The SetupBootstrapper code has misspelled identifiers that make it harder to read and search. The loop variables in the package-scanning code are called msiPAckage and mspPAckage, with a stray capital A. The helper that maps MSI system folder IDs to this machine's paths is named resolveSytemFolders, missing an "s". Anyone grepping for "Package" or "System" misses these, and the typos look careless to new contributors. I want the names spelled correctly everywhere they are used, with no change at all to how the bootstrapper scans, classifies or installs packages.

The package-scanning loop walks msiFiles and then mspFiles, using msiPAckage and mspPAckage as the loop variables. Inside the MSI loop the variable is used in several places. It is checked against config.FullUiList to pick Full or Silent UI, and against the upgrade list with "_64bit" stripped. It is passed to the MSIPackage constructor, and matched against each media entry's Files list. The MSP loop does the FullUiList check and builds an MSPPackage. In another file, resolveSytemFolders turns folder IDs such as CommonAppDataFolder and AppDataFolder into real paths. It returns the ID unchanged when the ID is not a known system folder, and callers rely on that.

This is a pure rename. The loop variables are local, so renaming them to msiPackage and mspPackage only means updating every use inside each loop body. Missing one would fail to compile, not change behaviour silently. The name msiPackage could be confused with the MSIPackage type, but C# tells them apart by case and the collection is already called mspPackages, so the lower-camel form fits the existing style. For resolveSytemFolders I rename the declaration and all call sites: the directory-path builder and the two places that replace [CommonAppDataFolder] and [AppDataFolder] in a target. The method has no access modifier, so it is private and no outside assembly can depend on the old name. I still want a project-wide search for "Sytem" and "PAckage" in case something refers to them through reflection or in comments.

Since logic is untouched, the main check is that the build succeeds and existing behaviour holds. A useful regression test would scan a folder with a main MSI, a _64bit variant, an MSP and a media entry. It should assert the same UI options, upgrade flags, priority and media assignment as before. A second test should check that an unknown folder ID still comes back unchanged from the renamed resolver.